When the client sends several messages back to back, the server sometimes receives them garbled, split or out of order. Each message should arrive intact and in sequence, including large ones, because callers routinely send in tight loops.

Right now SendData issues two separate BeginSend calls per message. First it sends the length prefix. Then SendCallback, using the `sent` flag on KesSendState, sends the payload. When the caller sends again before the callback runs, another message's prefix can land on the wire between the first message's prefix and its payload. The receiver then reads a length that does not match the bytes that follow, so messages get corrupted or reordered.

I'll build one buffer holding datalen followed by data using Buffer.BlockCopy and hand it to a single BeginSend. SendCallback then only calls EndSend and disposes the state, so the `sent` flag can go. Locking around the two-step sequence would also work, but it is more complex than sending once. The test should send 200 messages in a loop with sizes ranging up to twice BUFFER_SIZE, then check that each arrives whole and in order with the trailing "»".